When the VCO frequency moves to a value where FRAC1 becomes zero (for example from 5025 to 5000), the quick frequency update does not rewrite R1. The chip keeps the old fractional value and tunes to the wrong frequency. The update should also write fractional registers that have changed since they were last written.

Right now FreqUpdateButton_Click writes R4, R3 and R1 only when MOD2, FRAC2 or FRAC1 is non-zero. The sweep step paths and another update path use the same guards. The guard is meant to keep each step short by skipping registers that hold nothing. But a value that has just dropped to zero is exactly the case where the part must be told. Skipping it leaves the last non-zero FRAC1 in the device. Always writing every register would fix this but would lengthen every step. Instead I'll use the marker the UI already keeps: a register box turns LightGreen when its word changed since it was written. So each guard becomes "non-zero, or the box is LightGreen". I'll apply this to all three registers in every path that uses these guards, not just the button.

For the test, I write all registers at 5025 so R1 is current, then change to 5000 so FRAC1 is 0 and R1 is stale. I trigger the logo double-click, then click FreqUpdateButton. After skipping the first 14 logged writes, the sequence must be "27104", then the R1 word "1", then the R5 word between the charge pump down and normal operation words, and the R0 word last. A sweep test should also check that R1Box's colour is back to the default Control after a sweep ends at 5000, which shows that R1 was written for it.